The board settings window misleads the operator in three ways. When saving the configuration file fails, the failure is only logged, and the window still announces that the new settings were saved. When reading the file throws, the settings come back in whatever half-filled state they reached, not as usable defaults. And when the per-board arrays have to be rebuilt on opening, the per-board text boxes stay empty. The operator should see an error when a save fails, get sane defaults after a read error, and always see the per-board values.

SaveBoardSetting wraps the write in a try/catch. On success it replaces current_boardSetting; on an exception it only logs through log4net. It returns void, so the save handler has no way to tell the two outcomes apart. That handler calls it as its last step and then unconditionally shows "Nuove impostazioni salvate", which tells the operator something false when the write has failed. GetBoardSetting has a similar problem: its catch logs the exception and returns data as it stood, and its own doc comment admits this.

For the save path, I would rather not change the signature of SaveBoardSetting, since other callers may depend on it and that still needs checking. Instead I'll add a private lastSaveOk field. It is set true right after current_boardSetting is assigned and false in the catch. The handler checks it straight after the call, shows a warning ("Impossibile salvare le impostazioni"), and returns before the success message. A bool return would be cleaner, but a field keeps every existing call site compiling. The field is only meaningful when read immediately after a save, and the comment should say so.

In GetBoardSetting's catch, I'll rebuild data as a fresh BoardSetting with RT_threshold 96, Kobolt_tollerance 1, piezo_channel 1, adj_tension 1.2f, ip_addr "127.0.0.1", port 192, pulser false and an empty comPort. These should match the defaults used when the file is missing, so I need to compare them against that branch. The per-board arrays are left null in that object. The loader's rebuild branch, which fills entries such as RT_offset with Form1.OFFSET_TEMPO_RISPOSTA, is probably what covers that case.

That rebuild branch is also the third bug. The text boxes such as textBox_1400_2_8 are filled only in the else branch, so after a rebuild they stay empty. I'll turn the else into an unconditional block that runs after the if, so the boxes always show the arrays, whether they were loaded or just rebuilt. Tests should cover three things. A failed write must show the warning, not the success message, and must leave current_boardSetting unchanged. A corrupt file must give the default values. Missing arrays must produce filled text boxes.